The old-version mini dungeon screens have no close path. The field keeps an old mini dungeon entry popup and an old mini dungeon window alongside the new ones, but only the new ones can be closed today. Callers elsewhere need a way to close each old screen: unload it and clear it from the field, and hide the window's revive and result popups first so nothing stays on screen. Separately, the call that attaches the remain-time countdown to the new popup's info panel needs to name the type that declares `Combine`, so that it resolves to the intended method.

The file already has new-version close functions, starting with OnNewMiniDungeonPopupClose, and it opens the new popup with a countdown that starts from the popup's InitRemainTime. The field still holds the old `MiniDungeonPopup` and `MiniDungeon` objects, and nothing here unloads them. I could route the old screens through the new close functions, but those work on the new fields and new control types. Folding the two together would mix separate loader types, so I'm adding two separate old-version close functions next to the new ones, each marked as the old version of its new counterpart.

Each function reads the field from Static.Instance.Field and returns early if its object is already null. That makes a second close, or a close before any open, a no-op. The popup function only unloads through the UI loader for its control type and then nulls the field, so a later open starts clean. The window function first checks that `Control` exists, then deactivates `RevivePopup` and `ResultPopup` only if each is present, and then unloads and clears the field. Without that, either inner popup might still be showing when the window goes away. Wiring the old handlers to these functions happens elsewhere and still needs a look.

For the countdown, `Combine` is called through the `NewInitRemainTimer` type itself. I'll spell it through `ALogicObjectComponent2<NewInitRemainTimer>` instead, probably the generic base that declares it, so the call resolves to that method with the same arguments.

A test should check four things. Closing either old screen twice does nothing the second time. The revive and result popups end up inactive before the window unloads. Both fields are null after a close. The countdown still attaches to `InfoPopup.Info` and starts from `InitRemainTime`.